Output captured from an R run is sometimes garbled or cut short. Stdout and stderr text can interleave badly, and the tail of the output is missing when a run finishes normally or is cancelled. Separately, the versioned repository probe builds its URL with a doubled slash after base_url, so it can miss the versioned folder. Captured output should be complete and intact, and the probe should hit the intended folder.

Right now the OutputDataReceived and ErrorDataReceived handlers both append to the shared output StringBuilder, and the error handler also appends to errors. These events fire on separate threads and StringBuilder is not thread-safe. I'll put both handlers' appends under one lock on output, so stdout and stderr lines don't corrupt each other and the two builders update together in the error path. A second problem is in the cancellable branch. It leaves its loop without a parameterless WaitForExit, and after process.Kill() it carries on at once. In .NET only the parameterless WaitForExit waits for the redirected async streams to drain. Without it, the last lines can arrive after we return, or after the termination message goes into errors. So I'll call WaitForExit after Kill and again after the loop, which matches what the non-cancellable branch already does.

For the probe, the format string puts a "/" between base_url and the version. base_url probably already ends with a slash, which gives "//", so I'll drop the separator. I should check every caller's base_url to confirm the trailing slash. Tests should cover a process that writes heavily to both streams and check the full text comes through, plus cancellation mid-run and the exact URL built for a version such as 13.2.